When a port's flow is typed in the property manager a second time, the new value has to be what counts. The symbol's model data should hold the latest flow, and the PortFlow text created on the first entry should change to show it. It must not keep the old number, because a drawing that shows a stale flow beside a port misleads whoever reads it.

AddDisplayProperties either creates the symbol's attribute tagged with the property's internal name or updates that attribute's height and visibility. It never records the property in the symbol's display-property list. My reading is that UpdateAllDisplayPropertyValue writes texts only for properties in that list. So the attribute created on the first flow entry is probably never revisited, and on the second entry the text keeps showing the first value while the model data moves on. I could special-case the setter to rewrite the PortFlow attribute directly, but that fixes one property. The better fix is for AddDisplayProperties to keep the list in step: read the root with DisplayPropertyRoot, or build one with ApplicationID and ComponentType if there is none. It then finds the DisplayProperty by InternalName, ignoring case, adds it with a DisplayName if it is missing, sets Visible, and saves with SaveDisplayPropertyRoot. It keeps the property whether it is shown or not, so hidden texts still get updated.

A second call must not duplicate the entry. That is why the lookup comes before the add. The summary comment should also say the property is kept in the list. The test inserts a port and sets Model Data.PortFlow to "20" and then "25" through the grid. It then checks that the model properties read "25" and that LIST reports attribute PortFlow = "25".